The MBOX writer tests still carry planning labels in their names and summaries: the class summary calls the writer "W1-W5 … (004)", the test methods are named W1_ through W5_, and each summary opens with its W-number. These codes mean nothing to someone reading the suite now, and they make test names in runner output noisy. The tests should be named and described only by what they check, and the writer should be referred to as MboxWriter. The same cleanup goes across the other test classes, so that no test depends on the old numbering.

The MboxWriterTests class exercises the MBOX / Thunderbird writer through MboxWriterFactory. Its class summary and every test summary lean on short codes: W1 to W5, and "004" for the writer itself. The method names repeat them: W1_CreateInstance_OpensAWriter, W2_AddFolder_MakesTheFolderAndItsMboxFile, W3_AddItem_WritesMailsFromFieldsAndFromEmlFiles, W4_AddFolderItems_WritesEveryItem and W5_Release_ClosesTheFiles. The Thunderbird inline-image test has no prefix, but its summary opens with "W3, Thunderbird mode".

These codes come from a numbering that lives outside the code. Without it a reader cannot tell what W3 or 004 points to. The part after the prefix already says what each test checks, so the prefix only adds noise to test runner output and to filters.

I'll strip the prefixes from the five method names and start each summary with the behaviour it checks. In the class summary I'll name the writer MboxWriter instead of "(004)". The summary for the inline-image test needs a bit more than a deletion. It still has to say which call it belongs with, so it becomes "AddItem in Thunderbird mode". That keeps its link to the AddItem test without reusing a dead code.

I'm renaming rather than adding a separate trait or a mapping comment. A mapping would keep the old numbering alive, and names that describe the behaviour are enough for filtering. The rest of each summary text stays as it is, and the test bodies stay unchanged: same setup, same assertions, same Open(false) calls and BoxFolder helpers. Only identifiers and comments move.

Other test classes get the same treatment so the suite is consistent:
- ExportTests: P3 comes out and the component numbers are replaced by names.
- MessagingTests: M1 to M7 come out, and AssertWritten's summary now names Chilkat and MailBee. The temp file names m1.eml, m2.eml and m3.msg become chilkat.eml, mailbee.eml and mail.msg. There the file name is part of an assertion on the folder listing, so the path and the expected name have to change together. Assertions on the message-id "m1@example.com" are test data, not a label, and they stay.
- EmlReaderTests: R1 to R8 go.

I should grep for any leftover references to the old names, for example W1_ in a runsettings filter, CI script or docs. Those would probably break silently once the names change.

There are no new tests to write, because behaviour is unchanged. The check is that the renamed tests are still discovered and still pass. The number of tests in the class should stay the same, since nothing is added or removed. I also need to confirm that no two methods collide after the prefixes are dropped. They don't here, because each keeps its distinct descriptive part.